When the saved last-champion level comes from a league that has more difficulty levels than the current one, opening the event league popup starts on a level the current league does not have. It should start on the current league's top level, and a test should cover this case.

In UIPopupTabMenu, Lv is computed as mgr.CurrentLeague.LeagueDifficultData.Count-1, the highest level index of the current league. When Lv <= SaveData.GetLastleagueChampionLevel(), the code sets _EventLeagueLevel to the saved champion level itself. If that value came from an earlier league with more levels, it is larger than Lv and points past the end of LeagueDifficultData. The branch already means "the player has cleared at least the top level here," so the fix is to assign Lv. That clamps the level without adding a separate bounds check. When the saved level is exactly Lv, both values are the same, so that case behaves as before.

The test sets the champion level to 5, which is above this league's top level. It asserts that "show" displays "Champion" with "Start" and "You can enter now." Then it resets the value to -1 and goes back. The rest of the test still expects to start at Rookie, so restoring the save value matters.